When compiling for an output type other than the movie's or project's default, the compiler reads and writes the wrong output log (`.miout`). The log should follow the output type actually being compiled, so up-to-date checks and recorded outputs stay correct per target.

Today the compiler obtains its output log through GetEmptyOutputLog() on either mMovie or mProject. Those methods build the path from the container's own OutputType, under the Temporary folder with a ".miout" suffix. The compiler, though, carries its own mOutputType. When the two differ, the first code path fills a log for one target and binds it to another target's file. The second path, which checks whether the output is up to date, compares against a stale or foreign log. That is why the results come out wrong.

The alternative is to set OutputType on the project or movie temporarily. That would change shared state and could leak if the compile throws. Instead, I am giving GetEmptyOutputLog and GetCurrentOutputFile an optional type parameter. It falls back to OutputType when null, so every existing caller without the argument behaves as before. The compiler passes mOutputType on both paths, and the check that looks for existing output passes its targetType. Other callers may also need the type and still need a look. A test should compile two different output types and assert that each writes and reads its own "<type>.miout".